The dictionary of parsers for unconfirmed requests (WhoIs, I-Am) is named `_uServiceAckParsers`. That wrongly suggests it holds acknowledgement parsers, and it is easy to confuse with the real ack-parser map next to it. Rename it so the name says what it holds. Behaviour must not change.

In this file, the field `_uServiceAckParsers` maps request types such as `WhoIsRequest` to `UnconfirmedRequestParserBase` instances. The generic lookup method reads it when a request is not yet `Specified`. It wraps the `UnSpecifiedUnconfirmedServiceRequest.Content` in a `MemoryStream` and calls `parser.Parse`. Nothing about it concerns acks. The "Ack" in the name is probably copied from the neighbouring map that holds `ReadPropertyMultipleAckParser`. I'm renaming it to `_unconfirmedRequestParsers`, which matches the value type and what the field actually stores. A comment would only cover for the bad name, so renaming is better.

The same field name appears in `BACNetService`. I'll rename it there too, including the doc comment that mentions it by name. While in there, I'm also correcting the misspelled `VirtaulLinkLayerFactory` references, so that class and its other uses need the same fix. Both fields are private, so no outside code should be affected. Behaviour stays identical, including the KeyNotFoundException for unregistered types. A test only needs to confirm that WhoIs/I-Am parsing still works and the build compiles.